In MoveCar, the timer that decides when the first-place car's bonus speed is re-evaluated is stored in a field named `bit1`. The name says nothing about its purpose. Give it a descriptive name so the bonus logic reads clearly and is easier to maintain.

`bit1` is a private float accumulator. In Start it is seeded with a random fraction of `bonus_interval`, presumably so cars don't all re-evaluate at the same moment. Each physics step it grows by `Time.fixedDeltaTime`. Once it exceeds `bonus_interval`, the code sets `bonus_speed` based on whether `GetPlace()` returns 1 (0 otherwise) and resets the timer to 0. The logic is fine. The problem is that the name suggests a bit flag when the field is really an elapsed-time counter for the bonus.

I'm renaming it to `t_bonus`, which fits the existing `bonus_speed`/`bonus_interval` naming. I'm not adding a comment, because a comment would leave the misleading name in place. The field is private, so nothing outside the class can reference it, but I still need to update all five uses: the declaration, the random seed in Start, the increment and comparison, and the reset. Behaviour doesn't change, so the only thing to confirm is that the class still compiles and the bonus still toggles every `bonus_interval` seconds.